The caching log extensions hard-code the facet name "caching" and the property keys "caching_key", "caching_hit" and "caching_operation" as string literals. Anyone reading or filtering these log items has to copy the same strings, and any drift between writer and reader goes unnoticed. The names should be defined once and shared, with the emitted values unchanged.

Right now the method that registers the facet calls AddIncludedFacet("caching") and then sets the key and hit flag. SetCachingKey, SetCachingHitOrMiss and SetCachingOperation each write into item.Properties with their own literal key. Nothing ties these strings to the CachingFacet type that already holds CachingOperation, so a consumer that queries the properties depends on literals repeated elsewhere. The circuit-breaker metric extensions have the same issue, and there I am moving the interpolated metric names into format strings on CircuitBreakerMetrics. For caching I want CachingFacet to own FacetName, Key, Hit and Operation. It already exists and is the natural home, and it keeps the facet name and its property keys in one place instead of a separate constants bag.

The constant values have to equal the old literals exactly. Otherwise existing dashboards and queries that match on "caching_key" and the others quietly stop matching. The behaviour stays the same apart from that: indexer assignment still overwrites on a repeat, and the facet is still registered before its fields are set. Other places that use these literals, such as readers or tests, probably should switch to the constants too, but that still needs a look. A test should pin each constant to its literal and check that a LogItem built through the extensions lists the facet and holds the three properties.